The structure personnel details for estimator and designer still gate editing on the old `UserHasPermissionToAssignDesigners` permission with the `OTEditor` privilege. Editability should instead come from the current project-management permission for changing the designer at update level. This keeps these editors consistent with the permission model used elsewhere, so users who hold that permission can assign personnel.

This file builds a `PersonnelDetailWrapper` for two fields, estimator and designer, on a single structure. Each builder calls `_permissionsService.HasPermission(ProjectManagementPermission.UserHasPermissionToAssignDesigners, Privilege.OTEditor)` and passes the result in as `hasPermission`, which decides whether the field can be edited. The rest of the project-management UI is moving to a newer set of permission names and privileges: sales person, pricing, tracking points and attachments are all getting reworked checks. The OT personnel builder gets the same replacement for its estimator and designer. So the old identifier and the `OTEditor` level should go here as well, and both builders should ask for `ChangeDesigner` with `Privilege.Update`.

I am keeping the estimator on the designer permission, the way it works today and the way the OT version does, instead of inventing a separate estimator permission. Everything else in the two builders stays the same. That covers the getter/setter construction, the use of `_auditManager`, the list lookup and `designFacilityId`. Whether the old enum member and privilege can be removed altogether still needs a look across the project. A test should check that the wrapper's permission flag follows `ChangeDesigner`/`Update` for both fields, true when that permission is granted and false when it is not.